The scraper mishandles amounts. Any occurrence of "verbraucht" anywhere on the page negates every matched amount, and an amount that already has a minus sign ends up as "--5,00 EUR". Separately, the table header lookup can return another table's header row. Both should apply to the right scope only.

Right now, after the regex match, the negation check looks at `str`, which is the whole text, instead of the match itself. So a single "verbraucht" anywhere flips the sign of an unrelated amount. The check also prepends "-" without looking at the value, so a signed amount becomes "--5,00 EUR". I'll test `m.Value` instead, since the pattern captures the word right before the amount. I'll skip negation when `result` already starts with "-", and strip a leading "+" so I don't produce "-+5,00". An amount with no sign next to "verbraucht" should still come out negative.

In `GetTableHeaderRow`, the XPath "//thead/tr" starts from the document root, so every table gets the first header in the document. Changing it to "./thead/tr" makes the search relative to the passed table. Tests should cover the three amount cases: unsigned, signed with "-", and "verbraucht" elsewhere in the text. They should also cover a page with two tables whose headers differ.